After the finish, a player who crosses the line slower than the 0.9..1.1 band never reaches it. Their road speed drains to zero and stays there, so the score never rolls. Slow finishers should be brought up into the band like fast ones, so the score rolls and speed settles at 1.

Right now, in the post-finish branch, PlayerSpeedBuffered is decremented whenever it is above 1.1, and also when it is between 0 and 0.9. That second case moves the value away from the band. Once it hits zero, the next branch pins it at 0f, so the branch guarded by !TriggeredRollScore is never reached. This contradicts the comment above the block, which says the speed is pulled toward the band. The fix is to make the low side mirror the high side: anything below 0.9 gets Time.deltaTime added until it enters the band. Clamping at zero then becomes unnecessary. A zero or negative value now also climbs toward the band instead of stalling.

One edge case is a very large frame delta. It could overshoot past 1.1, and the value would then step back down. That should still converge, though it is worth keeping in mind. A test should start a finished race with the buffered speed at something like 0.5, and at 0. It should check that the speed rises, that TriggeredRollScore gets set exactly once, and that the speed ends at 1. The existing above-1.1 path should keep behaving as before.